The command harness keeps its own copy of the output writer next to the one the engine already gets at boot. Screen dumps, object listings and the usage message go to the harness's copy, while engine messages go to the engine's. If the engine's writer is ever replaced, or the harness prints before it is started, the two can disagree and output is split or lost. All harness output should go through the same writer the engine holds, so a run produces one consistent stream in the right order.

Right now `Start` stores the given `TextWriter` in a static field on `Program` and also passes the same writer to `Engine.Boot`. From then on, `PrintScreen` writes the `Engine.screen` lines and the per-object lines (name, tag, position, solid colliders, rigidbody constraints, playing animation, TextMesh text and alpha, disabled scripts) to `Program`'s own field, and the usage branch writes the usage text there too. The engine writes wherever it keeps its writer. The two references are equal only because `Start` happens to set both from one argument. Nothing keeps them equal later, and anything that reaches `PrintScreen` or the usage branch without going through `Start` finds a null field.

I want one owner for the writer. The engine already receives it in `Boot`, and I expect it keeps it in `Engine.output`; I still need to check that this member exists, is reachable from `Program`, and is assigned inside `Boot` before the `PrintScreen` call that follows in `Start`. An alternative is to keep the field and re-sync it after every boot or load. That just moves the duplication around, so I will drop `Program`'s field and the assignment in `Start`, and route every write through `Engine.output`. `Start` still passes `writer` to `Engine.Boot`, so callers see no difference.

The formats must not change. The invariant-culture strings with one decimal for positions and two for alpha, the "  Collider solid" style lines and the usage text should all stay byte-identical. A test should boot with a `StringWriter`, run a command such as `frame` and an unknown command, and assert that the screen dump and usage line land in that writer, interleaved correctly with anything the engine writes itself. It should also check that output still arrives in that writer after a `load N`.